A sync run's outcome is currently reported through a generic priority enum. Low means canceled, Normal means finished with errors, High means nothing to sync, and None means completed. That makes every check of a run's result hard to read and easy to get wrong. Outcomes should be expressed with values whose names say what actually happened.

Right now RunReport.Outcome is typed as Priority. The runner sets Low on cancellation, Normal when there are failures without cancellation, and High when nothing is pending; otherwise it stays None. In the coordinator, a baseline is saved unless the outcome is Low, and LastSyncUtc is updated only for None or High. The early return for an empty plan hands back High. Nothing here is broken, but "Outcome != Priority.Low" says nothing about cancellation. The enum is also reused with a meaning unrelated to priority. I want a dedicated outcome enum with Completed, Canceled, CompletedWithErrors and NothingToSync, keeping the same numeric order so any stored or logged integers line up.

The mapping has to be one-to-one so behaviour doesn't change. Baselines are still saved unless the run was canceled. The last-sync time still moves only on Completed or NothingToSync, not on CompletedWithErrors. Every consumer has to move too: the runner's doc comment and its assignments, the tray status check, the progress dialog's canceled branch, and the coordinator. Once nothing references Priority, I drop it. The runner's log line formats r.Outcome, so its text will now show the new names. Tests should pin down that a canceled run saves no baseline, and that a run with failures saves a baseline but leaves LastSyncUtc unchanged.